The test suite's helpers for driving form controls are split awkwardly. Typing into a text box, choosing in a combo, option set, numeric or date editor, and reading a control's value are generic control operations, yet tests reach them through the scenario-step helpers next to business steps like saving, adding fees and opening account lists. This makes the step helpers harder to read and makes control access look like part of a scenario. Test authors want these operations to sit with the other general UI plumbing, while every existing test keeps the same behaviour.

Right now the tests call Steps.Type, Steps.Choose and Steps.Value for raw control manipulation, and Steps.Click, Steps.Text, Steps.Field, Steps.Row and Steps.Press for other things. They also wrap work in Ui.Run or in Steps.When delegates that fire when a given form opens. So Steps mixes two kinds of helper: scenario-level ones such as AddFee and AccountList, and thin wrappers that poke a named control on a form. Setting and reading control values is the part that has nothing to do with any scenario, and Ui already holds the general UI-thread plumbing.

I plan to give Ui the Type, Choose and Value operations and point every caller at them, across this file and the other test files. I will leave Click, Text, Field, Row, Tick and Press on Steps for now so the move stays narrow. Renaming in place or keeping forwarding shims on Steps would leave the mixed surface as it is. A full move of every control helper would touch far more lines than I need.

The risk is behaviour, not naming. Choose takes many kinds of values. It gets strings for combos like UCMoneyType and UCFeeCoagent and for option sets like UOSQueryManner and UOSTaxInvoiceStatus. It gets a decimal, 150m, for the numeric editor UNEAmountPerJob, and a DateTime for UDTECavRecvDate. Value reads both numeric editors such as UNEAmount and a combo, UCMoneyType. The new home has to resolve the control by field name the same way and accept each of these editor kinds. It must also set values so the forms' change handlers still run. Several tests depend on that side effect. The profit and fund amounts are re-read after choosing "Dollar", UTETotalInCapital is read again after the currency changes, and UNEAmount is read again after a grid cell edit. If Choose set a raw property without the same event path, those reads would quietly return stale values.

These helpers are called inside Ui.Run and inside Steps.When callbacks, which probably already run on the UI thread. Ui's versions should therefore not marshal again or assume they run off-thread. Whether Steps keeps its old Type, Choose and Value still needs a look. Other unshown callers may rely on them, so I will search the project before removing anything.

The existing tests are the right pin. The account-detail save with UTEOtherNo, the profit and fund currency switches, the fee batch where UNEAmount changes after FeeAmount is edited to 120m, the tax invoice flows, the document tracking filters that use yesterday's date, and the port and vehicle saves all cover strings, decimals, dates and option sets. They must pass unchanged.